When the server rejects an option change with an InvalidArgument fault, the option objects in the client stay mutated with the rejected values. The in-memory options should keep their previous values after a rejected update, so the UI and later comparisons match what the server actually holds.

Right now the loop over mOpVal compares each OptionValue's Value with the matching entry in mProps. Where they differ, it overwrites supTemp.Value in place with the new value and collects the changed options into tempArray, which is then sent in the update. If the call throws Vmomi.Fault.InvalidArgument, the catch builds an ErrorInfo, but the OptionValue objects already carry the rejected values. Because they are the same objects the dialog compares against, they no longer reflect the server's state.

I will record each original Value in an ArrayList at the point where I overwrite it. In the InvalidArgument handler, I walk tempArray and restore the values by index. This relies on the options being added to tempArray in the same order and count as originalValues, which probably holds because both happen for the same changed option; that pairing is worth confirming. I prefer this to cloning the options up front because it keeps the existing in-place flow. A test should send an invalid value, trigger the fault, and check that every changed option holds its previous value again.